The settings tree (device adjustment, interface and extension-module nodes) and the dynamic inputs container get their model lists from option collections on the main form presenter. Other services read project settings from the project settings model repository, so the tree can be built from a different source than what they see. The tree and dynamic inputs should be built from the repository: interface models, extension modules, and all other settings as device adjustments. The project's settings should come from a single source, so that the tree shows what the rest of the application works with.

Today `DefaultComponentsProvider` takes its model lists from `FormPresenter`. The adjustment node is filled from `mainPresenter.DeviceAdjustmentOptions`. The interface container is filled from `DeviceInterfacesOptions` and the modules container from `DeviceModulesOptions`. `CreateDynamicContainers`-style code also passes `_mainPresenter.DeviceAdjustmentOptions` into `DynamicInputsContainer`. Services such as variable selection and device information read the project settings from `IProjectSettingsModelRepository`. So the provider depends on presenter state for data the repository already holds. I want the provider to read the repository directly.

I'll inject `IProjectSettingsModelRepository` through the internal constructor and keep it in a field. Each presenter property gets a repository-based replacement. For interfaces I take every model that is an `IModbusProtocolInterfaceInfo`. For modules the repository already offers `GetDeviceExtensionModels()`, so I use that and don't filter again. For adjustments I take everything from `GetAll()` that is neither an `IModbusProtocolInterfaceInfo` nor an `IDeviceModuleModelInfo`. The idea is that the three groups split the project settings, so each model appears under exactly one node. One assumption needs checking: that `GetDeviceExtensionModels()` returns the same set as the `IDeviceModuleModelInfo` models excluded from adjustments. If it doesn't, a model could show up in two places or in none. I'll keep the two filters in small private methods, `GetDeviceInterfacesOptions` and `GetDeviceAdjustmentOptions`, so the rule is written once. The adjustment filter is also used for `DynamicInputsContainer`, which keeps that container consistent with the adjustment node.

The tree is built in an iterator. Each `CreateTreeNodes` call evaluates its filter when it runs, and `GetAll()` is queried again each time. That should be fine as long as the repository isn't modified between the yields. The existing behaviour stays as it is. The adjustment node is still yielded only if it ends up with children. The modules container still sorts its nodes through `_deviceModulesHost.Sort` after all children are inserted. The interface container still depends on the caller continuing enumeration past its yield.

Other parts have to change too. Every call site that constructs `DefaultComponentsProvider` must now pass the repository. `DeviceModulesHostAdapter` is constructed in the same area, and its free-slot logic reads module infos from the settings presenter. The presenter's option properties may end up unused, and removing them needs a look across the project. I'm adding an empty `DisposeModules` method, probably because the interface the provider implements now requires it; I need to confirm that. The `ProgramRelayFBD.Extensions` using is probably no longer needed here, and `Jalmenex.ProgrammableRelay.Interfaces` is needed for the model info interfaces.

One edge case is an empty repository. The adjustment node then has no children and is not yielded, and the containers are created empty. Another is a model implementing both the interface and module types. It is excluded from adjustments, and whether it also lands in both of the other nodes depends on `GetDeviceExtensionModels()`.

A test should fill a repository with a mix of interface, module and plain setting models. It should check that each model lands under the right node and that no model appears twice. It should check that `DynamicInputsContainer` receives exactly the adjustment set. It should also check that the adjustment node is left out when only interfaces and modules exist.